Every engine-backed test class (the garage, social and battle job tests, the battle tests and others) repeats the same setup and teardown by hand. Each one resets the engine host, points it at a fresh temporary folder, copies the shipped Android bundles into persistent data with the backend URL substituted, loads all asset bundles, and later unloads and deletes everything. Each also carries its own copies of helpers such as finding the repo root, running a coroutine, writing a config file, and stepping the engine for a set time. The copies have already drifted apart. I want one shared way to start and stop the engine for tests, so that each test class only states what it does differently.

Today GarageJobTests builds its own temp root under the system temp path using a GUID. In the constructor it calls EngineHost.Reset and EngineHost.SetPaths with the repo's Assets folder plus "streaming" and "persistent" under that root, then runs ABManager.Unload. It starts the backend and copies the files of the "scriptableconfig" and "configfile" bundles into Application.persistentDataPath/Android/encrypted, replacing the placeholder "http://127.0.0.1:0/" with the backend's base URL. Last, it calls ABManager.Initialize and drains LoadAllAssetbundles. Dispose reverses this with Unload, Reset and a recursive delete of the root. The class also keeps private RepoRoot, Run and WriteConfig helpers, and a loop in the upgrade test that steps the engine until Time.time passes a deadline.

The other engine test classes do the same work with small differences. BattleJobTests copies the whole Android tree recursively rather than two bundles, and writes extra placeholder files under ui/prefabs and ui/font. BattleTests copies with no URL substitution. SocialJobTests writes actModeTicket with single quotes, while the garage tests write valid JSON. This drift is the real problem. Each copy is mostly correct, but a fix to one never reaches the others.

I'm moving all of this into a shared TestHost. StartEngine resets the host, sets the paths and unloads, then returns the root so the `_root` field initializer can capture it. CopyShipped takes a platform name, a destination, and an optional base URL, because BattleTests has no backend. WriteAsset writes under a bundle-relative folder, so callers write "encrypted/configfile" and "<table>.json" instead of building the persistentDataPath chain. LoadBundles, StepSeconds, StepUntil, DisconnectPhoton and StopEngine cover the remaining repeated blocks. I thought about a shared xunit fixture or a base class instead. But the tests already sit in the "Engine" collection, and each one needs per-test isolation because configs are rewritten between tests. Static helpers keep that explicit and avoid ordering surprises with field initializers.

A few edge cases need care. Field initializers run before the constructor body, so EngineHost.SetPaths will now run before `_backend.Start()`. That looks fine, since the backend doesn't depend on the engine paths, but I should confirm it. CopyShipped probably copies the whole Android tree, as BattleJobTests did, rather than only the two encrypted bundles the garage tests copied. So it must handle subfolders, and the garage tests will get more files than before. That should be harmless, but it is worth a look. WriteAsset must create the target directory, because tests write into folders like tank/prefabs that ship empty or missing. In the garage Dispose the config resets happen before StopEngine, so the persistent folder still exists when they are written.

Along the way the System.Collections import goes away, because Run is no longer used locally. I need to confirm System.Diagnostics is still needed in this file. The stepping wait used Time.time plus animDuration plus 0.2f, and StepSeconds has to keep the same "step while below the deadline" meaning so the gold assertion after the animation still holds. The other engine test classes get the same treatment, including ones not yet converted.

There is no new behaviour to test here. The existing suites are the check: the upgrade test's drop in gold from 150 to 50, the bought turret, the painting time extension, and the social and battle flows. All of them should pass unchanged, and no temp roots should be left behind after a run.